Each time the message history dialog opens, it attaches a handler to the message log's new-message event. Closing the dialog never removes that handler. So handlers keep piling up and keep running against a dialog that is already gone. Closing the dialog should leave the log's listeners exactly as they were before it opened.

Right now MessageLogUI.Start adds an anonymous lambda to MessageLog.Instance.OnNewMessage. The lambda inserts each message's text into m_log. Nothing keeps a reference to it, so it cannot be unsubscribed. That means every opened-and-closed log dialog leaves a dangling delegate that keeps the destroyed component's list alive. The fix is to store the lambda in a field and remove that same delegate in OnDestroy. A plain `-=` with a fresh lambda would match nothing. I use OnDestroy rather than a close callback so the handler goes away however the dialog is torn down.

In the existing test that opens the log, closes it and checks that MessageLogUI is gone, I want to count the invocation list of OnNewMessage before opening and assert the count is the same after closing. The event's backing field is non-public, so the test reads it by reflection with instance and non-public binding flags. This assumes some listener is already attached after Level.Load, probably from the status lines. If none were, the field would be null and GetInvocationList would throw, so that assumption is worth confirming.